The card payment dialog crashes when the country-currency amount box holds text that is not a number, such as an empty box after the user clears it, or a lone dot. Typing or editing in that field should never raise an error. Text that cannot be read as a number should count as zero, and valid amounts should still be rounded to cents as they are now. Separately, the comments on the terminal tax calculation give a wrong worked example (a rate of about 0.1379). They should describe the rate as it is really computed, so the next reader is not misled about what the terminal receives.

When the local amount text changes, the handler calls Convert.ToDecimal on the trimmed text of countryCardAmountTxt. Then it rounds to two places, halves away from zero, and derives card_amount from that value. The key filter lets through only digits, control keys and the dot. That does not stop the box from being empty, for example after backspacing, or from holding just ".". Convert.ToDecimal throws a FormatException on both, so ordinary editing can take down the dialog. The filter's comment claims it keeps the text parseable, and that is the false assumption behind the crash. I will drop that claim from the comment.

I will use decimal.TryParse into a local and assign the result to country_currency_card_amount. On failure the out value is zero, so the amount becomes 0 and the rounding and the card_amount derivation run as before on 0. A try/catch around Convert would also work, but TryParse says the intent directly and avoids using exceptions for control flow. Both parse with the current culture, so accepted input does not change. I am deliberately ignoring the bool result, because zero is the wanted fallback.

The tax block needs only comment changes; the arithmetic stays as it is. tax_rate is TaxAmount divided by (AmountWithTax − DiscountAmountWithTax). The old example treated that denominator as the tax-inclusive total 116, which gives about 0.1379. That is inconsistent with then computing big_tip as amount − amount/(1+rate), which only recovers the tax if the rate is on the pre-tax base. AmountWithTax probably holds the taxed base, 100 in the example, giving 0.16, so 116 − 116/1.16 = 16. I still need to check that field's meaning before settling the wording. A test should pin down several cases: an empty box and "." both yield 0 without throwing, "10.005" yields 10.01, and a 16-tax, 100-base invoice produces a big_tip of 16 on 116.